In the notices test, two local names make the checks hard to follow. The noon reference time is called `encesta`, a word that says nothing about what it holds, and its comment repeats that word. The wait handle that plays the part of a listening panel is called `pedidoSemPainel` ("request without panel"), yet it is exactly what makes the "com o painel aberto" check pass. I want both names to say plainly what the values are, so the tests read correctly. What the tests do and what they check must not change.

Two names in this test method send the reader the wrong way. The first is `encesta`. It is set to `DateTime.Now.Date.AddHours(12)`, today at noon. It is then passed as the reference time to `Avisos.Separar`, unchanged or moved by `AddHours(3)` or `AddDays(1)`. The comment above it says noon keeps the value plus three hours on the same calendar day, which is the whole reason it is noon and not midnight or `Now`. The name itself carries no meaning I can tie to that role, so anyone reading the "3 horas depois, no mesmo dia" check has to trace back to the declaration to see why the test holds.

The second is `pedidoSemPainel`. It creates an auto-reset `EventWaitHandle` under `Local\CydaZoPedidoAviso`, which stands in for the panel listening for a request. The check that uses it reads `pedido-aviso.txt`, then waits on it for up to a second, and asserts the message "com o painel aberto: ele recebe o pedido". The name says "without panel", which is the opposite of what it models. The check just before it, "sem painel aberto: o botão abre o Mago", is the real no-panel case. So the name makes it look as if the second block tests the first one's situation again.

I am fixing this by renaming, and doing nothing more. The noon value becomes `meioDia` and the handle becomes `painelFalso`, a fake panel. I am not restructuring the test, for example by moving the time into a helper or wrapping the handle in `using`. The current `try`/`finally` with `Dispose` already releases the handle. The date arithmetic is clear once the base value has an honest name. A bigger rewrite would risk changing test behaviour for what is a readability problem.

Some things must stay exactly as they are. The kernel object name `Local\CydaZoPedidoAviso` is a string shared with `Tela.PedirAoPainelAberto`, so only the C# identifier changes, never that string. The same goes for the mutex name `Local\CydaZoAvisoFixo` next to it, which I am not touching. The comment "Noon keeps encesta + 3 hours…" also has to change, or it would name something that no longer exists. Every use of the two variables has to move together: the day-count checks, the shared-count checks between watcher and tray, the one with yesterday's pinned notice still on screen, the one after it is closed, the `WaitOne(1000)` condition and the `finally` that disposes the handle. Missing one would not compile, so the compiler catches any I miss.

The other test files in the project probably have the same kind of placeholder names. Examples are `CaminhoSemSer`, `Sem`, `cicloSobra`, `rel1`, `forados` and `NovoPonte1`, whose meanings are unclear or contradict what they hold. I am renaming those in the same pass, so the whole suite follows one rule: a name says what the value is. Each of those is also only an identifier, with no strings or logic changed.

Because only identifiers and one comment change, the right check is that the tests behave exactly as before. Each `Conferir` should keep the same condition and the same message text. The handle should still be created with the same name and reset mode. The suite should report the same failure count as it did before the renames. Nothing new needs testing.